In PriceCheckerMainPage, the nested data-template helper class has the unclear name `dn`, and a comment points to "line 22" for the Style cast. That reference is fragile and misleading once lines move. Readers need names and comments that say what the code does.

The private sealed class `dn` inside PriceCheckerMainPage holds `parentValues` and `root` and exposes `LoadDataTemplate`. It is what the page uses to build each item template, but `dn` says nothing about that. I'm renaming it to `BatchItemTemplate`, constructor included, so its role is obvious where it is declared and where it is used. The class is private, so only references inside this page can break. A project-wide search for `dn` is still worth it before calling this done. Behaviour stays the same.

The resource lookup helper explains that a missing key returns null instead of throwing, and it points to "the cast on line 22". Line numbers drift with every edit. Naming the Style cast in `LoadDataTemplate` keeps the pointer correct. The logic stays as it is: it returns the value from `Application.Current.Resources` via `TryGetValue`, or null otherwise. Because nothing observable changes, no new test is needed. A successful build and the page still rendering its templated items are enough to confirm it.